The fight test suite spends too long and repeats itself. The versus flow test already starts a match, closes in and lands a punch on player 2. A separate test then starts a whole new versus match only to close in, land a kick and check the energy and anger gains. Each versus start costs a full scene load, and the two tests cover almost the same opening. I want the kick checks folded into the opening of the main versus test so the suite gets shorter. Every assertion about energy, anger and the energy slider must still be made.

Right now the main versus test closes in and attacks with KeyCode.U, expecting StateType.IdlePunch. It waits up to 30 frames for P2's hp to drop. Then it checks that P2 is in IdleBeHit, that the life slider matches, that the combo is 1, and only loosely that both players have some energy and that P2 has some anger. HitsFillEnergyAndTheLoserAnger starts its own match and does the same approach with KeyCode.I and StateType.IdleKick, waiting 60 frames. It then pins the exact numbers: 40 energy for P1, 15 for P2, P2's anger equal to (maxHp − hp) · maxAnger / maxHp, P1's anger at 0, and the first energy slider at 40 / maxEnergy · 5.

So the simplest fix is to make the first hit in the versus test a kick instead of a punch. I also need to raise the wait to 60 frames, because the kick needs the longer window the separate test already gave it. The exact assertions then replace the loose "greater than zero" ones, and the separate test can go. Keeping the punch and adding a kick afterwards would stack two hits. The energy and anger totals and the combo count would stop matching the single-row numbers, so replacing the opening hit is cleaner. The rest of the test knocks P2 out afterwards. I still need to check that it doesn't rely on the first hit being a punch, for example through an exact hp value. It probably only loops until hp reaches 0.

One edge case is the anger formula: it holds only while P2 is above half life, and one kick shouldn't bring it that low. IdleBeHit and the life slider should still hold for a kick. The combined test should pin the kick's exact energy split, P2's anger from lost life, P1's anger staying at 0, and the energy slider value.